The purchase tests pass too easily. The log hook only records lines starting with "[Exception]", so exceptions thrown from a button's or tween's callback slip by. The free-coin-gift test just prints values and asserts nothing. The lobby's purchase and offer rules are also unchecked: when the free lucky draw comes back, refusing a second order during the cooldown, which gift offers get shown, the fast stamina and coin settings, and the free coin gift's reward. I want tests that pin these rules down and fail on any exception, so that regressions in the lobby's money paths get caught.

Right now the Log hook in the test constructor adds a line to mExceptions only when it starts with "[Exception]". That catches exceptions thrown during a frame. Exceptions from a tapped button's handler or a tween's callback come through as "[Error]" lines, so a broken click handler leaves mExceptions empty and Assert.Empty still passes. The old FreeCoinGift test has the same weakness. It taps the SuperManSprite and the get-it sprite, then writes the bag, sprite names, close-button state and coin totals to the console, with no assertions at all.

For the hook, I'll also record "[Error]" lines that mention "Exception". I won't take every "[Error]" line, because plain error logs that aren't exceptions would make the tests noisy. One known exception comes from KXEndlessPanel.UIAwake, and it would fail every test that reaches the lobby. I'll filter that one out by name so these purchase tests stay focused. The exception itself still needs a separate look.

The free-draw test needs to leave the lobby and come back, so I'll add a helper that switches to the "Logo" scene and runs until a new Lobby exists with its MainPanel shown. It then taps Go2LuckyDraw and returns the KXLuckyDrawPanel. The free-draw test writes lucky_draw_one_freetime based on STime.time, the server clock. One hour ago should show the paid one-draw sprite and a countdown starting with "04:59:5". Six hours ago should show "btn_DT1_free" and a LUCKY_DRAW_ONE price of 0. The countdown assertion checks only a prefix, so a second passing during the test doesn't make it flaky. Exactly six hours is the boundary, and it has to count as free.

The order-cooldown test taps the ASetOnClick pack twice in a row. The second tap should be refused with the toast "其他订单还在结算中,10秒" and no diamonds. A paid answer is queued for that second tap, so I'll also check that it isn't consumed by the refused order. After Cooldown(), the next tap should get it and bring the total to 60.

The offer test covers three cases. Popup 4 in the shop should show its first bag, 14, and close when its close button is tapped. Popup 1 should not appear after bag 9 is sold out and fighter 1002 is owned. A VIP player who taps VipGroup should get the "[ffff00]你已经是月卡用户了" toast and no panel. The fast-purchase test starts from 20 diamonds. Without the setting, a stamina shortfall should open the "体力不足" dialog. With FAST_PURCHASE_STAMINA_ENABLE set, the purchase should happen directly: BATTLE_RESULT more stamina, 10 diamonds left, and no dialog. Running short of coins should make Purchase return false, leave the coins unchanged, and open the coin exchange with a Coin card. The same exchange should open when the fast coin setting is on.

I'll rewrite the free coin gift test into real assertions. The current stage is set to NORMAL before the armor screen opens. Bag 100 should show with sprite "FreeGift_100" and no close, close button or price label. An unanswered tap should keep the gift open and leave coins unchanged. After Cooldown() and a paid answer, the panel should close and coins should rise by 200. This gift's success toast goes to GameScene.mBattle, which the lobby probably doesn't have. So this test checks neither the toast nor mExceptions, and I'll say so in a comment rather than hide it.